The hero info dialog opens the talent tree through a call to `awj.keb`, and that name says nothing about what it does. Anyone reading the PvP and monster points handlers has to chase the call to learn that it opens a talent tree. The call should read clearly.

Both point-click handlers in HeroInfoDialog, OnPvpPointsClicked and OnMonsterPointsClicked, call `awj.keb` with the dialog host, a `Maintenance.Current` field (`ghk` for PvP, `ghl` for monsters), the hero, and a kind number, 1 or 2. The helper evidently opens the talent tree for that point pool. Its type and method names are unclear, which hides the intent at every call site. I want to give the class a descriptive name, TalentTreeDialog, and name the entry point Show. The arguments stay exactly the same, so behaviour should not change.

Renaming the class means updating its declaration and any other callers across the project, which still need a search. The unclear `Maintenance` fields could get the same treatment later, but I'm keeping this step narrow. A test, or at least a manual check, should confirm that clicking each points button still opens the tree with kind 1 for PvP and kind 2 for monsters.